The remote PowerShell settings expose their authentication option as a PowerShell SDK type. Anyone configuring or building those settings must reference the PowerShell runspaces assembly. The settings should describe authentication in our own terms, while connections keep authenticating exactly as they do today.

Right now the executor reads `settings.AuthenticationType` as an `AuthenticationMechanism`. It compares it to `AuthenticationMechanism.Default`. When the value is Default, it picks a mechanism based on `isFromCurrentForest`. Otherwise it passes the value straight through. This couples the settings contract to System.Management.Automation. I'm giving the settings property our own enum, `RemotePowerShellAuthMechanism`. Here the executor checks for `RemotePowerShellAuthMechanism.Default` and converts any non-default value to `AuthenticationMechanism` only at the point where the connection is built.

I'm using a plain cast, not a switch. That works only if every member of the new enum has the same underlying value as its counterpart in `AuthenticationMechanism`. I need to define the members with explicit values that mirror it. A mismatch would silently select the wrong mechanism. A test should pin that each member converts to the same-named `AuthenticationMechanism` value. It should also confirm that Default still goes through the forest-based branch. The settings class, and probably any config binding or callers that set this property, have to move to the new type.